The test harness can stage a fresh host but has no way to run an actual fight and check its outcome. Tests cannot see what the engine logged or what damage a unit took, from whom and when. That makes it impossible to pin down how abilities behave in battle.

Stage today has a way to start clean: Fresh resets the host, clears services, the pool and the saved SLMA dictionary. Nothing records engine output, though. A test that wants to assert that a sound or particle fired has nothing to look at. There is also no shortcut to load the plug-in and set up a caster against an enemy. I want three things. The first is a static list of log lines and their types, filled from Application.logMessageReceived in the static constructor so it is hooked once. Fresh clears it so each test starts empty. The second is a Hits helper that subscribes to healthHandler.Damaged and records damage, attacker and Time.time. Negative damage then shows up as heals. The third is Fight(names), which calls Loaded and then builds a Fight.

I am subscribing to the events rather than diffing health, so that single hits and their timing can be asserted. Because Hits subscribes after the Fight constructor has already stepped the host once, any damage dealt during that step is probably missed. Tests should check hit counts, damage, attacker, timing windows and log counts.